The time-line controller builds its "from: … to: …" label in two places: the drag handler around line 140 and the update method around line 361. Both use the same opaque local names: hour0, hour1, retString, retString1, closestMinute, closestMinute1. Reading either block, you can't tell which value is the start time and which is the end without tracing back to _minResizer or _maxResizer. Please rename these locals so the start and end of the range are obvious at a glance. The label text and the computed times must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now two blocks build the time range label in the same way. One is inside the drag callback and the other sits near the end of the method that repositions _timeLineContainer. Each block maps a resizer's local x over its free travel, which is the base width minus the handle width, onto 0..24 hours with Mathf.Lerp. It rounds that value to the nearest sixtieth of an hour and prints the integer hour. Then it scales the fractional part to 0..60, rounds it to a minute and formats it "D2". The two results are joined as "from: X to: Y". The arithmetic is fine. The names are the problem. hour0 and hour1, retString and retString1, closestMinute and closestMinute1 are indexed by position, not by meaning. A reader has to notice that hour0 comes from _minResizer and hour1 from _maxResizer to know which end of the range each one is.

The label already uses the words "from" and "to", so I'll take my names from there. The start value becomes fromHour, fromMinute and fromText. The end value becomes toHour, toMinute and toText. The final string then reads "from: " + fromText + " to: " + toText, which lines the variable names up with the text the user sees.

The obvious alternative is to pull the repeated hour-to-"H:MM" conversion into a helper and call it four times. That would remove the duplication, and the code clearly invites it. But the request is a rename with no behaviour change, and a helper would be a new member on the class. It would also raise questions about its signature and whether it belongs on the controller interface. I'm keeping this to local names only and leaving the structure as it is, so the review stays trivial. Extracting a helper could be a separate follow-up.

Edge cases only matter here in that nothing about them should change. When the handle sits at the far right, the hour is 24. Because the hour is first rounded to the nearest sixtieth, the minute never comes out as "60"; it tops out at "59". The 24 is a quirk of the current formula, and a rename leaves it untouched, since every expression stays the same apart from identifier spelling. I do need to watch for shadowing or collisions. Both blocks declare their locals in their own scopes, one inside the lambda and one in the method body. I should check that no field or outer local named fromHour, toHour, fromText or toText already exists in either scope. If the lambda captured an outer variable with one of these names, the compiler would reject the redeclaration, so a clean build confirms there's no conflict.

No other code depends on these names because they're all locals. Nothing outside the two blocks needs to change, and I can't see any callers or serialization that could be affected.

For verification, a test would be useful. It would place _minResizer and _maxResizer at a few known fractions of the travel, such as 0, one half, and the full travel. Then it would assert that _timeLineContainer.text.text matches the same strings produced before the rename, like "from: 0:00 to: 12:00". Running that test against both the drag path and the update path confirms the rename is purely cosmetic.